The test suite reads lane flags such as IsActive and IsInitTransfer from LaneFastagProcess through hand-written SQL strings repeated across several tests. Reading one column of a lane's row should happen in one shared place, so the tests stay short and consistent with how TillTime already reads its column.

Right now the lane-status test and the blacklist tests each build their own query, such as "SELECT IsActive FROM LaneFastagProcess WHERE LaneID=1;", and pass it to Db.Scalar against Db.Central. The lane ID is written into the literal, while TillTime uses the @p0 parameter. That is the same lookup copied over and over with small differences, and a schema or table rename would mean touching every test. I'm adding a helper on Db that takes a lane ID and a column name. It returns the raw scalar, and TillTime becomes a thin Convert.ToDateTime over it.

The column name has to be concatenated into the SQL because a parameter can't stand in for a column. That's acceptable only because the callers are tests passing fixed literals. The lane ID stays a parameter. I'm returning object instead of int because the callers convert differently: Convert.ToInt32 for the flags, DateTime for TillTime. In the lane-status test, the IsActive checks for lanes 1 and 3 switch to the helper. In the blacklist tests, the IsInitTransfer checks, including the one inside a WaitFor lambda, switch too. Their asserted values stay 1 and 0, so the existing tests serve as the check.